An element's Code is handled inconsistently. Applying it sends the code without the outer pair of quotes that the load path adds, so the model probably receives something different from what a reload gives it. Loading also fails when a saved Code element is empty. Both paths should send the code the same way, and empty code should load cleanly.

Apply calls model.Call(ClassName, index, "Code", code) with the raw string. When the element is read back from XML, the Code branch wraps the text as "'" + val + "'" before sending it, and its comment says that is how the Code setter sends it. So the two paths disagree, and applying from the editor probably behaves differently from loading a saved file. I am making Apply add the same outer quotes rather than removing them from the load path, because the load side already documents the quoted form as the expected one. I am not escaping quotes inside the code. That matches the load path, but it is worth keeping in mind.

The loader also assumes every child holds a single text node. An element with empty text has no FirstChild, so value.Value throws. I am treating a null value as "", which loads empty code as a quoted empty string. I am changing only the Code branch here. Any other child read the same way probably has the same null risk and still needs a look. Tests should check that Apply and loading send identical strings for the same code, and that an empty Code element loads as quoted empty code without throwing.